The reparse-point reader in NtfsHelper, which decodes mount-point and symbolic-link targets, is hard to read and review. Its locals are called num, num2, array and array2, so a reader cannot tell which offset is which or what the copied byte arrays hold. The comments even refer to those opaque names. I want the method to read clearly, with names that say what each offset and buffer means. The resolved substitute names, print names and flags must stay exactly as they are, and so must the null result for other tags. This is a readability cleanup only.

The method reads a reparse buffer and takes the ReparseDataBufferHeader from offset zero. It then works out two offsets. The first is where the header's StructData backing field starts, which is where the tag-specific structure lives. The second adds to that the offset of StructData inside either MountPointReparseBuffer or SymbolicLinkReparseBuffer, depending on the tag. That gives where the name characters begin. The first offset is used to marshal the tag structure. The second is used to copy everything from there to MaximumReparseDataBufferSize into a byte array, which Encoding.Unicode then decodes using the structure's SubstituteNameOffset/Length and PrintNameOffset/Length.

None of this is wrong. The problem is only that num, num2, array and array2 hide the roles. Someone checking that the name offsets are measured from the right base has to trace num2 back. The existing comment says "starts at num2", so the comment is also tied to a meaningless name. I'll rename num to structDataOffset and num2 to nameDataOffset, because those describe what they point at. Both copied arrays become nameData. Each lives in its own braced case block, so reusing the name does not clash, and array2 only existed to avoid a clash that the scopes already prevent. I'll update the comment to say nameDataOffset so it stays accurate.

I'm keeping the logic exactly as it is. That includes the cast of the summed offset, the string-based Marshal.OffsetOf lookups on "<StructData>k__BackingField", the copy length of MaximumReparseDataBufferSize minus nameDataOffset, the argument order passed to LinkTargetInfo and SymbolicLinkTargetInfo, and the default that returns null for other tags. I could be tempted to tidy the backing-field string lookups too, but that risks changing layout behaviour and belongs in a separate change. Renaming alone keeps this easy to review.

The edge cases are the same as before. Mount points and symlinks use different struct layouts, so the nameDataOffset ternary has to keep choosing per tag. The symlink path still passes Flags through. Renaming locals touches no other code, so no callers need to change. I should just search the method to make sure no stray use of the old names remains, including in comments.

Tests should pin down current behaviour, so that a rename which accidentally swaps structDataOffset and nameDataOffset would fail. For a junction, the substitute and print names should be resolved correctly. For a symbolic link, the same applies, and the relative or absolute flag should be preserved. A reparse point with some other tag should give null. If such tests already exist, running them unchanged is enough.